The station-plot layer's drawing and setup code is cluttered with throwaway variables. Values are copied into a local only to be formatted or cast on the next line. The date-picker setup parses the same file name three times to get one valid time. This makes the code harder to read and review. Please simplify these spots so each value is read or computed once and used directly. The behaviour must stay exactly the same: the same strings drawn for high and low temperature, precipitation (including "T" for trace) and integer temperature, and the same 72-hour default date range.

Today `getDateTimeFromFilename` declares `fn` as a copy of `filename` and then immediately overwrites it with `Path.GetFileName(fn)`. The high- and low-temperature branches of the monitoring draw copy `pNode[i].TT` into a block-local `float temp` only to call `ToString()` on it. The precipitation branch does the same with `R6`, and keeps the 0.01 trace check that yields "T". The three `E温度值` branches assign `TT` to `temp` and then cast `temp` to `int` for `temp1`. None of these intermediates carries meaning, so I plan to read the field directly at the point of use and declare `fn` from `Path.GetFileName(filename)` in one step.

The date-picker setup is the only place with a real inefficiency. It calls `getDateTimeFromFilename(this.cb_filename, out temp1DT, out fcst)` once to test against `DateTime.MinValue`. It then calls it twice more, once for `dateTimePicker2` and once for `dateTimePicker1` minus 72 hours. Each call has the same input, so it produces the same result and writes the same values into `temp1DT` and `fcst`. I plan to keep the first result in a local named `validTime` and reuse it. The name `temp` was misleading here anyway, because it holds a valid time, not a temperature. The guard against a failed parse stays the same, and so does the `AddHours(-72.0)` range and the "yyyy-MM-dd-HH" formats.

Inlining is only safe if the formatting and truncation stay identical. `float temp = this.pNode[i].TT` compiles without a cast, so `TT` is at most as wide as `float`. Since `R6` is compared with `0.01f`, it is probably `float` too. Before I change anything I still need to confirm both field types. If either were an integral type, its `ToString()` could differ from the float's for very large values. For the `(int)` casts, if the outer `temp` in those methods is `double`, widening a float to double is exact, so truncating the field directly gives the same integer. I also need to check whether `temp` is read anywhere else in those three drawing methods after this point. If it is, dropping the assignment would change what that later code sees. If it is not, the declaration probably becomes unused and can go.

I considered going further: hoisting `pNode[i].TT` into one local per iteration, or extracting the repeated label-positioning arithmetic. That would touch the coordinate math, and I want to leave the offsets untouched to avoid visual regressions. I also considered making `getDateTimeFromFilename` return a nullable instead of `MinValue`. That changes its signature, which is overridden from a base class, so I am keeping the sentinel check.

The same kind of tidy-up fits the settings code nearby. The update-interval string is passed straight to `Convert.ToInt32`, which still throws `FormatException` on an empty value, so the existing comment stays accurate. The `PlotSet` dialog is shown without a named local. Neither change affects behaviour.

A test should pin down behaviour, not structure. For a parsable file name, `dateTimePicker2` should equal the parsed valid time and `dateTimePicker1` should be exactly 72 hours earlier. For an unparsable name, both pickers should keep their previous values. For labels, a node with `R6` equal to 0.01 should draw "T", and other values should draw the same text as before. The high and low thresholds should still honour the `>=` and `<=` comparisons. A negative fractional temperature should still truncate toward zero in the integer temperature label.